In the 1D barcode demo, choosing "read data" and then cancelling the file dialog empties the stored barcode lists while the list view still shows the old rows. Scanning afterward then counts from nothing, not from what is on screen. Cancelling should change nothing. The lists should only be replaced once a file is actually chosen. Separately, the scan-interval spinner can go down to values that are too small and should have a sensible lower bound.

Right now menuReadData_Click clears BarcodeContent and numBarcode before it builds and shows the OpenFileDialog. If the user cancels, the handler returns when ShowDialog is not OK. It also returns when the trimmed file name is empty. In both cases the backing lists are already empty, but the ListView rows are never touched. The screen then shows counts that the data no longer holds, and the next scan tallies from zero. The fix is to move the two Clear calls below both early returns, just before the StreamReader opens the file. Cancel or an empty name then leaves both data and rows as they were. I could clear the ListView too on cancel, but that would throw away the user's work for no reason, so I'd rather not mutate anything until a file is committed. I still need to check whether the read path rebuilds the ListView from the reloaded lists. If it doesn't, the rows and lists could drift apart after a load too. I also need to check what happens when the file read throws after clearing.

While here, numericUpDown1 has an Increment of 100 and a Maximum of 5000 but no explicit Minimum. I'll set the Minimum to 100 so the interval can't drop below one step. The unused CLR_Barcode_Chinese using goes too. A test should scan a few codes, open read-data, cancel, and check that the rows and the next scan's tally continue from the old counts.